The hero growth test cannot run on a stock lobby account. Before it can equip all six slots, it first has to push items 3 to 6 straight into both the server account and the client inventory. That means the test never checks a real account that owns the needed equipment. I want the test to run against a test account that already holds everything required. It should confirm that upgrading consumes the equipped items on the server side, so growth is exercised end to end.

Today the test calls StartInLobby() and opens the hero detail at index 2. It checks that the first OnClickUpgrade leaves grade 0. Then, before clicking the six m_equipIcons slots, it inserts items 3 through 6 by hand into Account().m_items and Client.m_items. That hand-seeding bypasses login and sync, so the client and server inventories only agree because the test forces them to. I'd rather log in as a dedicated account, "player3", whose seeded data probably already includes hero 2 and the six equipment items. That fixture still needs a check, and it may need to be added to the test data. With that account, the manual inserts can go. The hero list position differs on this account, so I open index 1 and assert that m_hero_id is 2. That way a wrong hero fails loudly instead of giving confusing results later.

Every Account() lookup switches to Account("player3") so the server-side checks read the right account. After growth, the test already asserts grade 1 on both server and detail, that slot 0 is cleared on the server, and that slot 5 is cleared in the detail view. I'm adding an assertion that m_items.GetData(6) is null on the server. This pins down that upgrading actually takes the equipment in and doesn't just unequip it. The existing message-box text and name-label checks stay as they are.